The test harness's "swipe" command only drags vertically, so a test cannot page the level-select grid. That grid now pages by a sideways one-finger drag, and it acts only once the finger lifts. To reach a level on the second page, such as Forest_11, the command needs to accept an optional horizontal distance after the vertical one ("swipe DY [DX]"). It also needs to end with the finger lifted, so the drag actually takes effect.

Today the command handler parses a single float DY and calls Swipe(dy). Swipe places a touch at the middle of the screen, begins it, then moves it over ten frames by dy/10 each with the x delta fixed at zero. There is no way to drag sideways. The last frame still has a Moved touch in place, and nothing after it advances a frame with the finger up. The pager in PageSelector.Update adds up deltaPosition.x while exactly one touch is down, and it only decides to page when the touch count is not one and the accumulated drag is nonzero. So a sideways drag that never releases would not page at all.

I'll parse an optional third word as DX and default dx to 0, so existing "swipe DY" calls behave as before. A malformed DX should print the usage message, which becomes "usage: swipe DY [DX]". Swipe takes (dx, dy) and moves both axes by a tenth per step. It then runs one more frame so the finger lifts. I'm assuming, though it still needs a check, that Engine.SetTouches only holds touches for the frame it is set, so the extra frame sees no touch. The Forest menu test should pin this down: it unlocks level 11, runs "swipe 0 -300", presses Level 1 and expects Forest_11 to load. That proves a leftward drag advances one page and that the release is what triggers it.